When a file's revision scheme is changed, the scheme picker (ChangeRevisionDefDialog) can list the same scheme twice. This happens when the file's current scheme is also one of its category's schemes. Each scheme should appear once, so that users are not shown a confusing duplicate to choose from.

The dialog builds its grid from the file's own scheme plus the schemes that belong to its category. Those come from separate reads from the server, so they are probably distinct RevisionScheme instances. RevisionScheme only overrides ToString, not equality, so any merge or Distinct over the list treats two reads of the same scheme as different objects. The current scheme then shows twice. I prefer to define equality on RevisionScheme by ID, with a matching GetHashCode, rather than add ID-comparison logic in the dialog. That way every collection or Contains check that mixes separately fetched schemes behaves the same. I still need to check whether the dialog's merging code relies on that equality or has its own dedupe to adjust.

The existing test in DocumentFeatures.Tests opens the dialog and picks "Numeric". I'll lift the GridView lookup out of the UI lambda. Before selecting, the test should assert that the grid rows read exactly "Standard" then "Numeric". That pins down both the dedupe and the order. The file's scheme, which is one of its category's, must be offered once.